Across the sketchXYZ dialog code and the related design UI classes, many small methods store a value in a temporary local, often named result, rst, flag or after the field itself, and then return it on the next line. This adds noise to trivial getters and boolean overrides and makes them harder to read. Each of these methods should simply return its value directly, with no change in behaviour.

In this file, getDialog, getSketchXYZListener, the escape handling branch, the point-computing method that ends with absPoint, and the canEnableOk and processOk overrides in the nested handler all assign to a local named result and then return it. Nothing uses that local in between, so it serves no purpose. The same pattern appears in the sibling sketchXYZ classes and in the design UI base classes. There the locals are named result, rst, flag, after the field, or otherwise, and some shadow a field, as in getPositionObserver and getListener. Shadowing is harmless but confusing, so I'll clean up all of these in one pass rather than leave the style mixed.

The only real risk is changing what gets evaluated or returned. I return the same expression that was assigned, keep the this. qualifiers, and leave side effects in their original order. In processOk, applyCoordinates(false) and previewCoordinates(true) still run before returning true. In the escape branch, onEscape is still called first. I'll keep the existing comments, since they explain intent such as the preview behaviour. No test should notice any difference. The existing dialog tests, covering OK and Escape handling and coordinate preview, should pass unchanged. A quick build is enough to confirm that casts and return types still line up.